When a pen taps the canvas, the stroke gesture ends with a tap pressure of zero, not the pressure the pen pressed with. Tools that read a tap's pressure therefore treat every pen tap as weightless. A tap should keep the pressure of its press.

In the press handler, when `_totalTouches < 1`, the code calls `UpdatePressure` and then `UpdateTapPressure` with the incoming point. Only after that does the fresh-cycle branch run: when `_touches == 0`, it clears per-stroke data, moves to `Possible`, and sets `TapPressure = 0`. So the pressure recorded for the first press of a new stroke is wiped almost at once, and a tap that ends without further input reports zero. The fix is to call `UpdateTapPressure` after that reset block, so the reset still clears stale data from an earlier stroke. Dropping the reset is worse, because pressure would leak from one stroke into the next.

I'll add a test next to the other stroke tests. A pen pointer with pressure 0.75 presses and then releases at a later time. The test asserts that the stroke ends in `Ended` and that `TapPressure` equals 0.75. The release is a plain finger point, so the value has to come from the press and not from the release. What `UpdateTapPressure` does for non-pen devices probably deserves a look too.